The download form's designer code sets the text encoding of the device, unit and channel ID boxes by loading an Encoding object from the form's resources. That serialized object is not available in the code, so the form cannot be built or opened reliably. These three integer-only boxes should get their encoding directly, using the system default, so the form loads.

In InitializeComponent, txtDevID, txtUnitID and txtChlID are LimitTextBox controls restricted to InputType.Integer. Each one's TextEncode is set by casting resources.GetObject("txtDevID.TextEncode") (and likewise for the unit and channel IDs) to System.Text.Encoding. The encoding object that should come out of the resource file is not in the code I have. If that entry is missing or cannot be deserialized, GetObject returns null or throws. Either way the form fails at construction, or the box ends up with no encoding. The cause is that the value depends on a binary-serialized resource entry instead of something expressed in code.

The simplest fix is to assign System.Text.Encoding.Default to all three, with a short comment saying why. I'm not trying to rebuild the resource entry. Serializing an Encoding into a .resx is fragile, and nothing I have shows that a specific code page was intended. These boxes only accept integers, so any ANSI or UTF encoding handles their content the same way, and the system default is a reasonable choice. Text, TabIndex and InputType stay as they are.

Other resources.GetObject calls on this form, and other forms that use LimitTextBox, probably follow the same pattern and still need a check. A test should construct the form without an exception and confirm that each of the three boxes has a non-null TextEncode equal to Encoding.Default, and still accepts "1".